The pair-colour setting editor gets two things wrong. When a colour's enable check box is unticked and then ticked again before any colour has been picked, the colour comes back empty instead of as the stored colour. Also, the second colour's enable check box is never populated, so its shown state can be out of step with the setting. Re-enabling should bring back the stored colour, and both check boxes should show their current state.

Right now `_lastColor1` and `_lastColor2` keep the last colour picked while each picker was enabled, and ticking the matching check box again restores that value. Nothing sets them at construction, so they start as the default `Color`. The doc comment says as much: re-enabling before any pick restores an empty colour. The user loses the colour that was stored on the `PairColor` just by toggling the box off and on.

The fix is to seed both fields from `_pairColor.Color1` and `_pairColor.Color2` in the constructor, right after `_pairColor` is cast from `SettingItem.Value`. Then the value restored before any pick is the stored colour. I could instead special-case the default `Color` in the re-enable handler, but seeding is simpler and keeps a single path. I'll update the doc comment to say the field holds the stored colour until a pick.

The second issue is in the populate code. The first check box gets populated there, but `_colorEnabled2` does not, and the comment admits this. I'll call `_colorEnabled2.Populate()` after the visibility update for the second container and change the comment so it only notes the width-class difference. The second picker still gets no width class. When `AllowDisableColor2` is false the check box is hidden, but populating it is still harmless.

A test should build the editor with a non-default Color1/Color2, untick and retick each box without picking, and check that the original colours come back. It should also check that the second check box reflects its state after populate.